When the database lookup for a playlist element's asset identity fails or returns no row, the player still gets a set-next batch command, built from a default-constructed IDLSMEx. That points the player at a meaningless clip rather than the intended one. If the asset identity cannot be resolved, no set-next command should be sent for that element, so the player never cues a bogus clip.

Right now GetIDLSMExFromPlaylistElem builds a fresh IDLSMEx and fills LsmID, Camera and LsmSerialNum from the reader only when a row comes back. Every exception is logged and swallowed, and the method returns _idtrain regardless. The caller passes that result straight into BatchCommandSetNext and adds it to _lstCmdSend. So "no row" and "query threw" both come out as a default identity that the caller can't tell apart from a real one. The existing comment even says the command goes out with a default IDLSMEx.

The exceptions are swallowed, so I can't key off a thrown error at the call site. The returned object also carries no usable "unset" marker that I could count on. The simplest signal is to track a local _found flag and set it after the three fields are read. Then I return null when it is false and guard the Add in the caller with a null check. A row that partly fails, say an empty Camera string making GetString(1)[0] throw, throws before _found is set, so it also yields null, which is what I want. Other callers of GetIDLSMExFromPlaylistElem, if any, now may get null and still need a look. I'll update the doc comments on both sides to describe the null return.

A test should cover three cases. A missing row for the AssetItemID leaves _lstCmdSend without a set-next entry. A query exception does the same. A valid row still produces a BatchCommandSetNext carrying the read LsmID, Camera and LsmSerialNum.